The back button in the single-player lobby does nothing when the host recreates the scene. A player who enters the lobby from the play menu has no way back, because tapping the lobby's back button does not return to the play menu. Navigating into the single-player lobby and back out should work the same way it already does for the help menu.

The host describes each scene state as a table of object paths with their components. The entry for STATES.SinglePlayerLobby registers the SinglePlayerManager itself, its hero cards and the XP bar widgets. It has no entry for the manager's back button, so the button either never exists in the hosted scene or exists with nothing behind it, and tapping it cannot leave the lobby. Other states probably wire their back buttons through the existing UIButton-with-action notation, so I'll follow that pattern here. I'll add "SinglePlayerManager/BackButton" as a UIButton bound to GlobalUIController.buttonBack, next to the hero cards but directly under SinglePlayerManager rather than under Heroes. That reuses the shared back handler and avoids a lobby-specific handler. I still need to check that buttonBack actually resolves to PlayMenu from this lobby and doesn't jump further back.

The test in HostTests should pin the round trip. It taps PlayMenu/SinglePlayerButton and asserts the loaded level is SinglePlayerLobby. It then taps SinglePlayerManager/BackButton and asserts PlayMenu again, before the existing PlayMenu back tap to MainMenu. Both taps use a 1f argument, probably to give the scene load time to settle.